The redeclaration error helper in the redeclarations checker names its subject parameter `funcDescriptor`, but it reports on any redeclared declaration, not only functions. The name misleads anyone reading or extending the checker. The checker's naming should match what the helper really handles. This fits a wider cleanup of unclear local and type names across the DSL checkers. Reported diagnostics, their ranges, messages and related information must stay exactly the same.

Right now `ReportRedeclarationError` takes a `DeclarationDescriptor` called `funcDescriptor`. It uses that parameter in three places. It is left out, by reference, from the related-information list built from `relatedDeclarations`. Its `Node.ToRange()` gives the diagnostic's range. Its `Uri` picks the document the error goes to. The type is the general `DeclarationDescriptor`, and the diagnostic code comes in as an argument, so the helper probably serves other kinds of redeclaration besides functions. The name is a leftover that hides this.

I'll rename the parameter to `declaration`. The rename stays inside the method, so callers are not affected: they pass it by position, and C# callers would only notice if they used named arguments, which is worth a quick search. A more specific name like `funcDecl` would repeat the same mistake, and `declaration` matches the type. I'm keeping the existing comment about reference comparison because it still holds. Only the identifier changes. The lambda variable `desc` doesn't clash with the new name.

Behaviour must stay the same. The filter still uses `ReferenceEquals`, so records that compare equal but are separate declarations remain in the related list. Severity, source, message formatting and routing through `ReportError` are untouched. The same kind of renaming is going on in other checkers, so no separate logic change depends on this one. The existing redeclaration tests should pin this down: the range sits on the redeclared node, the related locations leave out that node but keep the others, and the diagnostic lands under the right document URI.